The test setup ships a blank default body and the unarmed and push-kick attacks, but not the passenger body that a unit puts on when it sits in a vehicle. So a unit that boards a car in a test match has no armour to switch to. The passenger body should ship in both item sets, so tests can check seating and exiting a car.

ShippedItems calls ShipItem once for each item that every race relies on, and each item gets a blank model: DefaultBody with an Animator whose controller holds a clip for each state name, then Unarmed and PushKick. The new car test seats Ash in the driver's seat and asserts that the armour he shows has Balance.PassengerBodyID. The game code loads that armour by a fixed id (UnitController.SetPassengerBody), so the item has to exist under that id. Without it, seating probably fails or leaves the unit in its own body.

I ship it through the same ShipItem helper, as an ItemType.Armor item with an Animator on its model, because the unit presumably animates in it the same way as in the default body. It takes the next free local id, 0x00020004, after DefaultBody, Unarmed and PushKick. Its asset id is the Balance constant, so the test and the game code agree. I update the method comment too. The test should check the seat, the body id, the widget's two seat buttons, and getting back out.